The stream parsing helpers that read the byte-order header, walk the directory chain and pull out the embedded profile use placeholder local names like `num`, `num2`, `array` and `flag`. That makes the offset arithmetic, the length scan and the read loop hard to follow and easy to misread during review. I'd like the locals renamed so each name says what it holds: header bytes, magic, offset, entry count, length, bytes filled and so on. Behaviour must not change at all: same reads, same exceptions, same null returns.

The helpers in this class parse a small binary layout. They read a byte-order header, check a 16-bit magic value, follow 32-bit offsets from one directory to the next, and for the profile they collect entries into a dictionary and copy out a block of bytes. Today most of the locals are named `num`, `num2`, `num3` and so on, along with `array` and `flag`. In `GetDirectoryCount` and `SeekToDirectory`, `num2` is the current directory offset and `num3` is the entry count. In `GetEmbeddedProfile`, `num2` is the byte length and `num5`/`num6` track the read loop. The comments explain the intent, but the names don't match it. Anyone checking the next-offset arithmetic has to keep that mapping in their head.

The need is readability only. I want to rename locals and leave every expression, constant lookup, branch and call order as it is. `array` becomes `header` where it holds the leading bytes and `profile` where it holds the output. The walking offset becomes `offset`, the per-directory count becomes `entryCount`, and the computed position of the next-offset field becomes `nextOffsetPosition`. The profile length becomes `length`, the scan pair becomes `current`/`next`, and the read loop uses `filled` and `read`. In the two `ReadUInt16`/`ReadUInt32` stream overloads the bytes become `first` through `fourth`.

A few names need care. In `ReadHeader`, `littleEndian` is already the out parameter, so the intermediate int has to become something like `littleEndianValue` to avoid a clash. In `GetEmbeddedProfile`, `flag` can become `littleEndian` because no parameter of that name exists there. I'm deliberately leaving `num` in `GetEmbeddedProfile` alone. It first holds the entry count and is then reassigned to the data entry's value, which is used as a stream position. Any single descriptive name would be wrong for one of those uses, and splitting it into two variables would be a structural change rather than a rename. The unused `bytesRead` results in `ReadHeader` and `SeekToDirectory` keep their assignments. Dropping them is a separate cleanup.

I also considered pulling the duplicated header parsing in `GetDirectoryCount`, `ReadHeader` and `SeekToDirectory` into one place. The code clearly invites that, but it would change which reads happen where. The constant indices differ between the copies too, so merging them needs its own verification. Keeping this to renames means a reviewer can confirm it line by line.

For edge cases, the main risk is a typo that swaps two variables. Examples would be using `offset` where `nextOffsetPosition` belongs, or mixing up `current` and `next` in the scan loop's terminating-pair test. The uint arithmetic in `GetDirectoryCount`, the int casts in `SeekToDirectory`, and the length cap that returns null before allocating all have to keep their exact operand order and types. The catch-all in `GetEmbeddedProfile` still turns any failure into null, so a slip there could be silently swallowed rather than crash. That makes careful checking more important. Nothing outside these methods should need to change because only locals are touched, though I'd still run a build to catch shadowing.

Tests should show that behaviour is identical. For a few well-formed inputs in both byte orders, `GetDirectoryCount` should return the same count. `GetEmbeddedProfile` should return the same bytes, both when the length entry is present and when the length is found by scanning. Cases that should still throw or return null need checks too: a wrong magic value, a truncated stream that hits end-of-stream in the integer readers, and a length above the cap.